Stored procedures other than Web_GetCase silently drop parameters. A call such as GetDataTableSP("Web_GetCaseFees", new[] { "CaseId|7" }) reaches the database without @CaseId. This breaks any procedure whose name does not happen to contain its parameter names. Every passed parameter should be sent.

Right now each "name|value" entry is split, and Web_GetCase keeps only @CaseId and @PartyId. Every other procedure keeps a parameter only when sql.ToLower() contains paramType.ToLower(). That means the parameter name is matched as a substring of the procedure name. Procedure names almost never include their parameter names, so for Web_GetCaseFees the CaseId parameter gets dropped and the procedure runs without it. The filter looks like a leftover heuristic, not a real rule. The fix is to send the parameter unconditionally in the else branch and update the comment to match. I'm keeping the Web_GetCase special case as it is, because its callers probably pass extras that the procedure rejects.

One thing still needs a look. The test passes "CaseId|7" but expects the value under "@CaseId". So the prefixing must happen somewhere, either in how paramType is built or in StringParameter, and I should check that path.

The test should call GetDataTableSP("Web_GetCaseFees", ["CaseId|7"]). It should assert that the returned row comes through and that the recorded call "EXEC Web_GetCaseFees" carries "@CaseId" with the value "7".